The class-reference type that ClassType, ClassParent and InheritsFrom use across the ZaldeTix classes has an unclear, unreadable name. Callers have to write that name when passing a class to InheritsFrom or holding a ClassType result. It should carry a descriptive name everywhere, with behaviour unchanged.

In this class, ClassType returns TObjectHelper.ClassType(this). The static ClassParent(gd Self), marked TMethod(4), returns TObjectHelper.ClassParent(Self). Both declare their return type as __na21253d601aa31a4612b438b and repeat it in a TAliasType return attribute. InheritsFrom(gd Self, AClass) takes the same type for AClass. None of the bodies do anything except delegate, so this is purely a naming problem in the public surface. I will call the type ClassReference in the signatures and in the typeof inside TAliasType. A using-alias would only cover source files, and the attribute and member metadata would still show the old name, so I rename the type itself.

The same three members repeat in cy, cz, cx, ge, gf, ho, hb and MetaClass. They have to change in step with the type's own declaration, or the build breaks. TObjectHelper's signatures probably need the same rename, and that still needs a look. A test should check that ClassType's return type matches its TAliasType argument, and that InheritsFrom and ClassParent still give the same results as before.